The main form's "Excluded Meters" button still carries the designer default name `button1`, and its click handler is `button1_Click`. That name says nothing about what the control does. It makes the form code harder to read, and UI tests have to look the button up by the string "button1", which is meaningless. The control should have a descriptive name that matches its "Excluded Meters" label, the same way `buttonStart` and `buttonBestLocation` do. Its handler should be named to match. The button's appearance and behaviour must stay exactly as they are.

At present the designer file declares `private System.Windows.Forms.Button button1` and creates it in InitializeComponent. It sets Location (567, 27), Size (98, 23), TabIndex 6 and Text "Excluded Meters", wires Click to `button1_Click`, and adds it to the form's Controls collection. In the form's code file, `button1_Click` only calls `formInEx.ShowIt()`. Nothing is broken. The control simply kept the default name it got when it was dropped onto the form, and the other buttons already follow a `buttonXxx` pattern.

I'll call it `buttonExcludedMeters` and rename the handler to `buttonExcludedMeters_Click`. The rename has to be consistent everywhere the name appears: the field declaration, the constructor call, the designer comment, every property assignment, the `Name` string, the event wiring, and the `Controls.Add` call. Location, size, tab index, text and the position in Controls.Add order all stay the same, so the layout and tab order don't change. Changing only the `Name` property, or only the field, would leave the designer state half-renamed. The Visual Studio designer rewrites everything together when you rename through the properties grid, so doing the full rename by hand keeps the file in the shape the designer expects.

Outside this file, the handler method in the form's code file has to be renamed, or the event wiring won't compile. The `.resx` probably has no entry for this button because it has no localized resources, but I should check for a `button1` key there anyway. The `Name` string also matters at runtime. The test helper finds the button through `Ui.Find<Button>(form, "button1")`, and that lookup is a string, so the compiler won't catch a mismatch. It has to become "buttonExcludedMeters". A project-wide search for `button1` will catch any other string lookups.

For tests, the existing UI test that opens the excluded-meters dialog through this button and ticks a meter is the right guard. It should find the control under its new name, click it, and reach the same dialog. If it passes, the `Name` property, the event wiring and the handler all line up.